Opening the store when ads are already removed throws a null reference. The first store button to start hides the remove-ads offer. Every later button then fails to find it. Opening the store should hide the offer once, and no button's startup or coin refresh should throw.

Every button in the store carries a StoreMenuListener, and each one's Start calls GameObject.FindWithTag("sprite_PurchaseAddRemove") and then calls SetActive(false) on the result when UserPrefs.isIgnoreAds is set. FindWithTag skips inactive objects. So once the first listener has hidden the offer, every listener whose Start runs later gets null back and throws. UpdateCoins repeats the same lookup after a purchase, so it has the same problem. The class already declares a PurchasePanel field, so I'll look the offer up once in Start, before any hiding, store it there, and call SetActive through a null-conditional in both places. That way a listener that starts late simply skips it.

I could instead look for the offer among inactive objects too. Keeping the reference is simpler and also covers UpdateCoins. A test should open the store with ads removed, check that the offer is hidden and the balance is shown, and check that clicking another package button afterwards still works.